Loading statistics saved by a newer game version can go wrong: when a world statistic sits inside a block that also holds data this version does not read, the reads that follow, such as the player statistic, drift. Unknown newer data should be skipped cleanly so older versions still load saves correctly.

The Load method that reads TotalPlayTimeNormal and TotalPlayTimeHard, probably the WorldStatistic one, opens a block but never calls reader.EndBlock() before returning. Any extra fields a newer Save writes inside that block stay unread. Worse, when the caller later ends its own enclosing block, that end probably pairs with the inner block the world left open. So the outer block's trailing data, the 7 in my test, is never skipped and the next PlayerStatistic.Load starts at the wrong offset. The fix is to close the block where it is opened, inside Load, so each reader balances its own BeginBlock. I also want Save to use FileMode.Create instead of OpenOrCreate, because overwriting a longer file otherwise leaves stale trailing bytes.

The test writes a GameStatistic block of version 8 holding a saved WorldStatistic with UID "level2" and then an extra int. Reading it back should give "level2", and the following player data should still load intact.